The invoiced fixed fee rules setup in the Invoice business services does not build. The security resource it passes to the business rules loader cannot be resolved. It should compile, and its rules should load under the billing manager's invoiced fixed fees security resource.

During rule setup, the code calls BusinessRulesLoaderCommand.Execute with pageContentNames and Albezo.CommonServices.Constants.SecurityResources.BillingManager.InvoicedFixedFees. That path does not resolve, because the shared Constants class lives in the Albezo.CommonServices.BO namespace, where InvoicedFixedFees is "InvoicedFixedFeeEntity". I will fully qualify the reference as Albezo.CommonServices.BO.Constants. I could instead import Albezo.CommonServices.BO and write a bare Constants, but a short name like that could bind to a different Constants from this file's namespace. Spelling out the path removes that doubt.

The page content names probably come from the Globalization PageContentNames classes. Inside Albezo.BusinessServices.Invoice, a bare "Globalization" prefix may not bind where I expect, so I will add an alias that pins Globalization to Albezo.CommonServices.BO.Globalization. Other files may need similar references fixed, which still needs a look. A test should check that the loader receives "InvoicedFixedFeeEntity" and that the loaded page content and metadata reach AddRules.